The game-over (retry) panel shows the "Awesome" badge every time it opens, even when the player has not earned it. It should start hidden so it only appears when it actually applies. Otherwise every finished round looks like a special result.

In the scene setup for the retry panel, `retry.Awesome` is built with the same `Shown` call as the background, title and score background. So the badge is created visible and given its ZOOMINOUT tween as soon as the panel exists. That is why a plain round that ends in game over, such as `Round(3, false)`, leaves "Awesome" on screen. I plan to keep creating it in the same place, with the same position, parent and tween. The only difference is that it is made with `Shown`'s active argument set to false, so it starts inactive. Whatever later decides the badge applies can switch it on, and the tween is already attached. I could instead deactivate it after construction or drop it from setup, but both spread the panel's layout across more places.

I still need to check that the code which reveals the badge activates the object rather than only changing its scale or alpha. I also need to confirm that the ZOOMINOUT tween behaves once the object becomes active. The test should assert that "Awesome" is inactive right after the round is set up, before any best-score handling runs.